The team-select member panel still reaches the scene singletons for TeamSlPl and DeckSl through `m_instance`. The rest of the codebase now uses the singleton's public `instance` accessor, so these call sites no longer line up with everything else and probably will not compile once the accessor is the only supported entry point. The panel should go through `instance` everywhere. That covers partner list lookups, member selection callbacks, the recommended-partner pass, the tutorial check and the long-press deck view. Behaviour has to stay exactly as it is today.

Every place in this panel that touches a scene singleton writes `TSceneBaseBehaviourSingleton<T>.m_instance` directly. For TeamSlPl that means fetching `GetArthurPartnerList(...)` for the my-deck and follow-deck lists, calling `onMemberSelection(next)` when a selection should notify the base scene, null-guarding `Recommended()`, and opening `openMyDeckView` or `openDeckView` when a drag is detected. The tutorial gate uses `TSceneBaseBehaviourSingleton<DeckSl>.m_instance.isTutorial`.

Sibling code is moving to a single accessor name. TeamSlPlListItem switches all of its `m_instance` reads to `instance`. A card_filtersort class moves off `emInstance`, and one ui.common class already reads `TSceneBaseBehaviourSingleton<DeckSl>.instance`. Effect loading moves from `sharedInstance` to `instance` as well. The accessor naming across the singletons is converging on `instance`, and this file is one of the ones still using the old field name. The fix is simply to rename each access to `instance`.

I am deliberately not caching the singleton in a local. TeamSlPlListItem does that in places, but here I want to keep the expressions as they are and only swap the member name. The control flow stays the same: null checks, the `mydeck` branch, the long-press branch on `m_select_user_info == null`, and the `toSelectCallBaseScene` condition. I am also not touching `TSingleton<InputMgr>.instance`, which already uses the accessor.

Edge cases. The null checks against the TeamSlPl singleton have to keep working. That assumes `instance` returns null when no TeamSlPl exists, just as the field did, rather than creating one or throwing. I should confirm how `instance` is implemented on TSceneBaseBehaviourSingleton before relying on that. If it lazily created or located an object, the `!= null` guards in `Recommended()`, the selection path and the drag path would change meaning.

The DeckSl tutorial read has no null guard at all. A missing DeckSl would throw there just as it does now, and the rename neither fixes nor changes that.

Other files need the same treatment, and some already get it. The list item, the card filter/sort code and the ui.common icon code move to `instance`, and the list item and the decksl code move to the new tuple member `item2`. Any remaining references to `m_instance`, `emInstance` or `sharedInstance` across the project need a search so the build is consistent.

For verification, the main check is that the project compiles. Beyond that, a quick pass through team select should exercise the whole panel. Selecting a member should still invoke `onMemberSelection`. The recommend button should still fill strongest partners per arthur type. A long press on one of the player's own decks versus a rental deck should open the respective deck view. The tutorial flow should still short-circuit the press handling.